The forced-oscillation and spring simulation forms crash in two everyday situations. If the data-count combo is set above 500 (for example 1000) and Start is pressed, the run throws instead of drawing. If the spring-constant box holds text that is not yet a number, such as a lone "-" or ".", the form throws before the user can finish typing. Both forms should accept these inputs, keep drawing, and leave the displayed ω₀ unchanged until a real number is entered. Tests should cover both cases.

Both forms work out the sampling step with integer division by NUM_MAX / numData. For any numData above 500 that quotient is 0, so pressing Start divides by zero. A numData of 0 or less breaks the same expression. In txtConstK_TextChanged the only guard is for an empty string. Any other partial entry, such as "-" or ".", reaches Convert.ToDouble and throws a format error halfway through an edit.

I could limit the combo to values of 500 or less. But the user can type into it, so I would rather keep the arithmetic correct whatever it holds. I will clamp numData to at least 1 and the quotient to at least 1 with Math.Max, so the divisor is never zero and values above 500 behave like 500. For the text box, double.TryParse with an early return replaces the empty-string check. That covers "", "-" and "." the same way and keeps the last good constK, which is simpler than catching exceptions. While I'm in these methods I will dispose the old picSpace.Image before replacing it. I will also fix the spring time-step list, which adds "0.005" twice where the first should be "0.0005".

The tests need to pin down each of these. The Start tests become theories over "500" and "1000", set through cmbNumData. For forced oscillation I assert the number of message boxes for each value, and that the first still begins "time = " and reports count = 500. For the spring form I count boxes too: none at 500, one at 1000. The drawing check stays as it is. The ω₀ tests gain a "." entry and a "-" entry, and ω₀ must keep its previous value after each.